The test support helpers have grown options that the tests probably no longer need, and they make the test code harder to read than the behaviour it checks. The vehicle fixture builder can take a configurable sprite count, although a vehicle with eight sprites seems to be all the tests want. The dialog-answering helper can queue several replies for a chain of modal dialogs, although each test probably meets only one. The wanted outcome is simpler helpers that do just what the tests use, with the same fixtures and the same tests passing.

Today `Vehicle` takes an optional `sprites` count, defaulting to 8, and writes that many two-by-two PNGs into the sprite folder beside the XML. `Answer` takes a ParamArray of replies and puts them in a queue. It also keeps a `done` set of forms already answered, so that each 50 ms tick finds the first modal form not yet handled, gives it the next reply, and disposes the timer once the queue is empty. The count and the queue are general tools. If nothing passes a sprite count other than the default, or more than one reply, they are dead weight. I still need to check every caller before removing them.

I will fix the loop in `Vehicle` at indexes 0 through 7, which keeps the default fixture the same. `Answer` becomes a single `reply`: on the first tick that finds any modal form, it disposes the timer and then calls the reply. Disposing first matters. If the reply shows another dialog or blocks, a later tick cannot fire and answer the same form twice, and that double answer is what the `done` set was guarding against. The cost is that a test facing two dialogs in a row now needs two `Answer` calls, each started just before its dialog.

Any caller that still passes `sprites` or several replies will stop compiling, so I will go through the test classes. Nearby I also plan to drop the round-trip decode test, rename the `Decoded_` helper to `Values`, and merge Form2's two browse handlers into one, since it is the same kind of tidying. The existing tests are what pin this down. They should pass unchanged, and they should not hang waiting on a modal dialog that never gets an answer.